When the host application isn't running, every message the transport tries to send to its named pipe waits forever for a server, and each such wait holds a thread for good. A send with no listening host should fail after a bounded wait, so threads are freed and callers see a clear error.

Right now NamedPipeClient.SendMessage builds a NamedPipeClientStream for _pipeName and calls pipe.Connect() with no argument. That overload blocks until the server has a waiting instance. If OneAppHost never starts, every queued send, such as the "voiplite_ready" announcement, parks its task permanently. The simplest fix is the Connect overload that takes a timeout, in milliseconds. I'll put the timeout in a private constant of 5000 on the class. When it runs out, Connect throws TimeoutException, which fails that one send instead of hanging it. I'm choosing this over a cancellation-token loop because it keeps the single-call shape of the method. The comment above the call also needs updating, since it describes the old blocking behaviour.

The test should connect a client to a pipe name nobody serves, with a GUID suffix so no real host collides. It should run SendMessage on a task and wait up to 15 seconds, comfortably past the timeout. Then it should assert the task faulted with TimeoutException as the inner exception, and call CancelJoinTransportThread to clean up. How callers of SendMessage handle the thrown exception probably still needs a look.